The game list after sign-in has a few rough edges. The player's level never appears next to the name. Mail and support badges can show a literal "0" when there is nothing new. The carousel tiles cannot be found reliably by the game they stand for. There is also a leftover "play now" entry point that bypasses the table list. The screen should show the level, leave badge text blank at zero, name each tile after its domain, and send every game through its table list.

Today `Start` fills `nameLabel` and the gold and VIP info but never writes `levelLabel`, so the level stays at whatever the prefab holds. I'll set it to "Level " plus `Config.user.level` right after the name. For the carousel, each `ItemGame` loaded from Resources gets `item.name = games[i]` and is then reparented onto the screen's transform. I want the tile's GameObject explicitly named after its domain, and the class summary should say so. Anything that looks a tile up by name, like a test tapping "phom" or "xocdia", then lands on the right object. I'm also dropping the reparent to the screen. I still need to check that the later layout code in `Start` positions the tiles on its own, since the dots keep their `transform.parent = transform`.

`SetBadge` already hides the badge when the count is not positive, but it still writes `count + ""` into the label. A hidden badge showing "0" would reappear with stale text, and a test reading `mailCount.text` can't tell "none" from zero. So the label gets the number only when it is above zero and an empty string otherwise.

`PlayNow` builds a TID from `itemGames[page].name` and sends `ClientRequest.PlayNow` directly, skipping `ManageTableScreen`. Play should always go through `TouchPlayItemGame` and the table list, so I'm removing it. Any prefab button or other code still calling it needs checking. Tests should check the level text, that a zero count clears the badge label, and that tiles are findable by domain name.